The animal scripts name their component references with leftover throwaway names such as animation2, testa, temp, ani2, instance5 and Managea. These names say nothing about what they hold. That makes the rotation and trigger code hard to read and easy to misread. I want every local reference named for what it holds, with gameplay behaviour left exactly as it is.

In Deerrun, rotationChange fetches the DeerWalk component into a local called animation2. It copies that component's target quaternion into testa. It then nudges the y component of temp2 by 0.02 toward that target and assigns the result to transform.rotation. The two trigger handlers also fetch DeerWalk into animation2, flip animCheck to true or false, and set run to match. None of these names describes its contents. So I rename the component local to deer and the quaternion to target, and keep every expression, comparison and assignment the same.

The same naming problem appears in Foxrun, Dinorun, Lionrun, DeerWalk, DinoWalk and wallTrigger, so they get the same treatment: locals named fox, dino, lion, manager, player and attackPress. I keep the names local to each method and leave fields and public members alone. Other scripts or scene setup may reference those by name. Every rename sits inside one method, so there is no shadowing or reflection risk. Nothing observable should change, so the check is that the project still compiles and that the deer still turns and runs on player contact as it does now.